The method builder command view models each pick their own position group for predip and their own position row for the variable solution. The choices differ: SamplePlatePosition in some places, Predip in others, and VialsAndTower, Analyte or Variable for the solution row. Injection-type commands should all reserve predip and variable-solution positions in the same general groups and rows. That way the same kind of parameter lands in the same place on the plate, whichever command step it came from.

This concentration/injection view model calls CreatePredip with PositionGroupType.SamplePlatePosition. It calls CreateBooleanSolution with PositionRowType.VialsAndTower. Some of the sibling view models do something slightly different: Predip, Analyte, Variable, FlankingVariable. The position a predip or variable solution gets therefore depends on which command produced it. I'm moving all predip calls to PositionGroupType.GeneralPredip and all main-solution flags to PositionRowType.Injection. Flanking solutions go to PositionRowType.FlankingInjection, so they still keep their own row apart from the main injection. I'm also using the same enum values everywhere rather than keeping per-command special cases. The old per-command values encoded no real difference I can justify, and they make positioning unpredictable.

While here, I'm dropping the explicit null second argument to CreateBoolean. That relies on a CreateBoolean overload that takes only the id, which probably needs adding or checking in the factory. I'll also check that the new enum members exist and that the positioning/layout code handles them. Any old values no longer referenced may be removable. The concentration flag/value/link ordering stays as is. A test should assert that each injection-style command's predip reserves in GeneralPredip and its solution flag in Injection. It should also cover the flanking solution mapping to FlankingInjection, and the case where two injection indices share one predip id.